When core configuration files are missing, the app shows the "lose core config file" error and asks to shut down, but startup keeps going anyway. It goes on to install the bootstrapper and do the rest of its startup work. It can also crash if the "opt" subfolder under the config directory does not exist. Once the error is shown, startup should stop cleanly, and a missing "opt" folder should be treated as files being missing rather than as an exception.

Right now `OnStartup` calls `CheckCoreConfigFile` and moves straight on to `BootstrapperService.Install()`. Inside the check, both failure branches show the message box and call `Application.Current.Shutdown()`. Shutdown does not unwind `OnStartup`, so the rest of startup still runs against a broken configuration. The check also calls `EnumerateFiles` on the `ConfigDirectory\opt` `DirectoryInfo` without checking that the folder exists. When it does not, that call throws before the user ever sees the friendly message.

I'll change the check to return a bool: false in both failure branches, right after shutdown, and true at the end. `OnStartup` returns early when it gets false. This is simpler than throwing and catching just to abort. For the opt folder, I'll use an empty sequence when `di.Exists` is false. The missing names then stay unmatched and fall into the existing error branch, so the user gets the same message. A test should cover three cases. With no opt folder, the message appears and `BootstrapperService.Install` is never reached. With all files present, startup continues. With some files missing, startup stops. Other code that reads `_app` during an early exit probably also needs a null guard, so I should check those paths.